After the model's data changes, row nodes and grouped child records read before the UI loop is next idle can still come from the old data. Asking one view item for groups by a second field can also reuse the first field's grouping. Both should always reflect current data.

Today ModelDataChanged calls GSPDataEvents.Notify directly. Caches only go stale when something drops them. FRows in RowNodes is built once and kept until cleared elsewhere. FChildren in GSPViewProviderItem is cleared only by DataChanged and its sibling reset. Notify also returns early when FDepth > 8, so a deeply nested change may never reach those listeners. On top of that, Group fills FChildren from whichever AFieldName came first, so a later call with another field reads the wrong grouping.

I want to route model changes through Later, so repeated changes from one sender merge into a single Notify when the loop is idle. That leaves a window where listeners have not run yet. I don't want to hunt down every cache to clear it. Instead I'll add a static Version counter that Changed bumps at once. Notify bumps it before the depth check, so direct callers and dropped notifications still invalidate. RowNodes and Group compare a stored version and rebuild when it differs. A change now counts twice, which only costs an extra rebuild, and a wrapped int still compares correctly.

Group gets one dictionary per field name, case-insensitive. A test should read RowNodes right after a record change, before idle, and see the new row. It should also check that grouping by two fields gives separate, correct lists.